Several server-side filter handlers no longer build against the current GBoolean type because they cast the filter value using the nullable value-type form. The boolean filters, such as Gincfaz_faze_ins and Gincpar_as_zadosti, should build again and still apply their subquery when checked true.

In the Ginctag filter switch, the Gincfaz_faze_ins and Gincpar_as_zadosti branches test `(w.FirstOperatorValue.Value as GBoolean?) == true`. When that holds, they replace `w` with a new GWhere built around a subquery. The `GBoolean?` form only makes sense if GBoolean is a struct. It has probably become a reference type, and then that nullable cast no longer compiles. The fix is to cast with `as GBoolean` and keep the `== true` comparison. A failed cast still gives null, so a non-GBoolean or missing value stays non-matching, as before. I still need to confirm that GBoolean's equality with `true` (an operator or implicit conversion) handles a null left side without throwing.

The same pattern appears in the Gincisr handlers (PridejVseUdalostiMimoRizeni, PridejNeniVInsolvenci) and in the Ginctem handlers (Gincpar_ipisu, Gincpar_mdis), so those change in the same way. A search for any other `as GBoolean?` use is worthwhile. A test should cover three inputs: a true GBoolean produces the subquery where, a false one leaves `w` untouched, and an empty where or a non-GBoolean value is skipped without an exception.